The data-access and model layers that the SmartPos client relies on (LocalMode, LocalDAL, Proxy, and related areas) now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace instead of SmartPos. The item/category sales report in the transfer-shift module still points at the old locations, so it no longer builds against them. The report has to compile against the relocated types and keep working as before. That means showing category sales data and remembering which categories are ticked for printing through the "CategorySaleDataIdList" system parameter, with unchanged behaviour.

This report control lives in Evmetor.Client.WinApps.POS.SmartPos.Modules.TransferShift.Reports. It refers to the shared layers in two ways. One is a using directive for SmartPos.LocalMode.MealSale. The other is partially qualified names such as LocalMode.TransferShift.CategorySaleData and LocalDAL.SystemParm.SystemParamTool. Those short names resolve only because the enclosing namespace starts with Evmetor.Client.WinApps.POS.SmartPos, so the compiler finds SmartPos.LocalMode and SmartPos.LocalDAL by walking up the namespace chain. With those layers moved to Evmetor.Client.WinApps.POS.SmartPosPro, that lookup no longer finds them.

The fix keeps the short form and prefixes it with SmartPosPro. This works because SmartPosPro is a sibling under Evmetor.Client.WinApps.POS, and the same upward lookup reaches it. So LocalMode.TransferShift.CategorySaleData becomes SmartPosPro.LocalMode.TransferShift.CategorySaleData, and LocalDAL.SystemParm.SystemParamTool becomes SmartPosPro.LocalDAL.SystemParm.SystemParamTool. The MealSale using directive moves to the SmartPosPro path. The companion report file in the same namespace already spells CategorySaleData out in full. I could do the same here, but the short prefixed form stays closer to how this file already reads and keeps the long lines manageable. Adding a using for SmartPosPro.LocalMode.TransferShift and dropping the qualifiers would also work. That risks ambiguity if a same-named type still exists under the old SmartPos namespace, and I would rather not assume it doesn't.

The occurrences to touch are these: the field initializer that reads "CategorySaleDataIdList" with the "all" default, -1L and the client guid; the SetValue call that is guarded by m_defaultPrintItems.Length < 4000; the ShowData parameter type; the cast in GetCellItemContent; the DataSource cast in the header-click handler; and the two casts in dg_ChangCheck. The casts matter most. An `as` cast against the wrong type still compiles if that type exists somewhere. It would then quietly yield null, and the early returns (row == null, items != null && items.Count > 0) would make the grid look inert instead of failing loudly. So every cast has to name exactly the type that is put into dg.DataSource.

ShowData's signature changes its parameter type. Callers pass a List of CategorySaleData, so they have to produce the SmartPosPro type. They probably get that list from the relocated LocalDAL or Proxy layer already, but I still need to check each call site. The sibling files in this module and the sale-order index are being moved to SmartPosPro the same way. Any remaining SmartPos.LocalMode, SmartPos.LocalDAL or SmartPos.Proxy references elsewhere in the project will show up as build errors, and they need the same treatment.

Behaviour should not change. The default remains "all", the 4000-length guard on saving stays, the parameter key stays "CategorySaleDataIdList", and the -1L owner id and Common.SysTool.GetClientGuid() arguments are untouched. Common.SysTool still resolves as before, because Evmetor.Client.WinApps.POS.Common is not part of the move. The header-click path still leaves header text and stored selection alone when the list is empty or null.

The build is the main check. After that, a test or manual run should confirm a few things. ShowData binds a SmartPosPro CategorySaleData list and the cells render, which proves the cast in GetCellItemContent succeeds. Toggling a row in dg_ChangCheck flips its print flag. Clicking the header toggles all rows. The stored "CategorySaleDataIdList" value round-trips between "all", "none" and pipe-joined ids across control instances, as it did before the move.